The certificate data-layer classes still name their entity types through an Entities qualifier. The rest of the data layer uses plain names, such as DormeVelRelatorioTemplate and WELMERIA_UI. The certificate code should refer to PI_Certificate the same way, so it resolves against the current DataContext types and the project builds consistently.

In DLCertificates, SaveOrUpdate takes an Entities.PI_Certificate. GetData returns an IQueryable of Entities.PI_Certificate, read from DataContext.PI_Certificates and ordered by ID. The data context entity classes are now referenced everywhere else without a namespace prefix. So the generated types probably no longer sit under an Entities namespace, and the qualified name would either fail to resolve or point at a stale type. DLCertificateData and DLCertificateParseData have the same qualifier and need the same treatment.

I could add an Imports Entities line or an alias instead. But if that namespace is gone, that fixes nothing, and it would leave these files inconsistent with the others. Using the bare type name matches what DataContext.PI_Certificates already yields. I need to check that no other PI_Certificate type in scope would make the plain name ambiguous.

The method bodies and the ID ordering stay unchanged. The check is a clean build. After that, one insert with ID 0 and one update through SaveOrUpdate, and GetData should still return rows in ID order.